When a held touch runs the unlocked player, the camera stays where it was and the player can run out of view. The camera should keep following the player at its fixed offset while the player runs, so the player stays framed on screen.

In PlayerController the pivot's localPosition and camFollower.offset are both set to followOffset, but camFollower is never given a target. So the follower has an offset but nothing to apply it to, and the camera does not track the running player. The fix I want is to set camFollower.target to the player's transform right where the offset is set. Setup is where the follower is already configured, so the target belongs there too. Moving the camera by hand inside the movement code would duplicate what the follower is meant to do.

The existing touch test in PlayerTests is the right place to check this. After the held touch moves the player, it should assert that scene.cameraFollow sits at moved plus (0, 6, -6). That value is probably followOffset, and the check probably relies on the player starting at the origin, both of which I still need to confirm. The test should also still check that releasing the touch stops the player, and I'll rename it to mention the camera.